With the server down, start-up first waits out its 5 s for the settings, then the login screen offers offline play. Choosing offline play from that screen should land the player in the main menu and keep them there, with offline mode enabled.

Today OnUserDataFailed in UserDataManager calls SetStateWithData<LoginState> as soon as the user data request fails. With no server, that failure probably arrives while EntryState is still the current child, waiting for the settings. EntryState then finishes its wait and moves on by itself, so the early LoginState is likely overridden or the flow is disturbed.

I would rather defer the notification than touch EntryState's timeout logic. A coroutine yields while StateManager.State.CurrentChild is EntryState, then re-checks receivedUserData so late-arriving data still wins. The test should pin down three things with the server disposed. There is no LoginState before the 5 s are up. Clicking r_Btn_SubAction afterwards sets UserDataManager.OfflineModusEnabled. The screen then shows r_UIRoot/MainMenuState/r_MainTopContainer.